The windowed quiz screen does not build its own controls. The labels, team buttons, answer buttons, "Play again" and "Exit early" exist only as field declarations, so the window cannot show a usable question screen. The window should lay out the question-type text, each team's button with that team's question text under it, a "Multiple choice" group of four answers, a "Play again (A)" button and an "Exit early" button. Clicking these should pick a team, answer, replay the track or close the window, so that a quiz can be played in a normal window as well as full screen.

PlayQuizWindowed declares its controls as fields: lbl_QTypeName, label1, the three lbl_teamNQuestion labels, btn_T1 to btn_T3, btn_A1 to btn_A4, elGroupBox1, btn_previewTrack, btn_ExitEarly, panel1 and toolTip1. Nothing in the class creates them, places them or attaches click handlers, so the screen cannot work. The same gap exists in PlayQuizFullScreen, Welcome, MediaLibraryWarning and DesignAQuiz. I am fixing those in the same way, so the windowed form should follow the same pattern and not need a designer surface.

I'll write an InitializeComponent that creates each control and uses ScreenLayout.Stack twice. The first call puts the four answer buttons inside the "Multiple choice" group box. The second stacks everything in order inside a fill-docked, auto-scrolling ELPanel. I'll also make the class partial, matching the sibling forms, so other layout code can sit next to it later. Writing out each Click handler by hand would mean seven near-identical lambdas. Instead I'll keep teamButtons (three) and answerButtons (four) as arrays and wire them in one loop. The loop has to copy the counter into a local index before the lambda captures it; otherwise every button would see the final loop value. The loop runs four times, so the team buttons need an i < 3 guard, because this window has only three teams while the full-screen one has four. "Play again" runs PlayAgainAction through Run, and "Exit early" closes the form. toolTip1 stays uncreated, so any code that uses it still needs a look.

A test should open the window and check that clicking answer button n calls Answer(n) for n from 0 to 3. It should check that team button n calls ChooseTeam(n) for n from 0 to 2, and that no handler fires with an out-of-range index. It should also check that "Play again" dispatches PlayAgainAction, that "Exit early" closes the window, and that every declared control except toolTip1 ends up non-null and placed on the panel.